Several lookup helpers in this RTF library carry scaffolding that gets in the way of reading them. FindAlias keeps its result in a variable named ResultV and copies Count - 1 through an extra LastIndex variable. ExistsListID and ExistsListTemplateID keep a Result flag only to set it and return it at once. The three GetNew… ID routines also route each upper bound through LastIndex. This is a readability cleanup that belongs with similar tidying elsewhere in the project. Every method should behave exactly as it does now, with the same return values for the same inputs.

Right now FindAlias upper-cases and trims Value, sets ResultV to -1, and computes LastIndex as this.Count - 1. It copies that into UpperIndex and walks a do/while loop from 0 to StopIndex. It compares each non-null Alias with String.Compare, stores the matching index and breaks out. The list-ID helpers do the same thing twice each, once for FListObj and once for FListNewObj, or once for FListOverrideObj and once for FListOverrideNewObj. In each pass they assign LastIndex and then immediately copy it into UpperIndex. LastIndex is never read anywhere else, so it is pure noise.

The two Exists methods declare Result = false. On a match they set it to true and return it straight away, and at the end they return it while it still holds false. The flag carries no state between the two loops, because any true value has already returned. Returning true inside the loops and false at the end says the same thing more plainly.

I'm choosing to drop the middle variables rather than rewrite the loops as plain for loops or LINQ, because a wider rewrite carries more risk. The do/while with UpperIndex and StopIndex has a specific guard: when the list is empty, UpperIndex is -1, the `UpperIndex >= i` check fails, and the body never runs. I want to keep that guard exactly and only inline the bound, computing UpperIndex directly from Count - 1. In FindAlias I'm renaming ResultV to Result so it matches the naming the GetNew… methods already use. The Exists methods keep their existing `i <= Count - 1` for loops and their System.Convert.ToInt32 casts. Only the return handling changes there.

Edge cases are what I need to keep intact. With an empty collection, FindAlias must still return -1 and the Exists methods must still return false. FindAlias must still skip items whose Alias is null, using the ReferenceEquals check. It must still return the first matching index thanks to the break. The comparison stays case-sensitive against the upper-cased Value, so only aliases stored in upper case will match. That is today's behaviour and I'm not changing it here. In the GetNew… methods, the second pass reassigns i to 0 and UpperIndex from the second list before its own guard, so the ordering is unchanged. The part of the scan loop bodies that computes n and updates Result isn't affected by this cleanup, and the code after the loops, which derives the returned ID from Result, isn't either. I'll still look over those bodies once to confirm they don't touch LastIndex.

Nothing outside these methods depends on LastIndex or ResultV, since both are locals. The signatures stay the same, so callers need no changes. The related tidying elsewhere covers things like dropping redundant casts in EkColorStringList.UseColor and in the scale setters. Those edits are independent of this one.

Tests should cover the cases where behaviour could slip:
- FindAlias on an empty list gives -1.
- FindAlias on a list with a null alias and a later match gives that later index.
- FindAlias with duplicates returns the first index.
- FindAlias with surrounding whitespace in the query still matches.
- ExistsListID and ExistsListTemplateID return true for IDs present only in the new-object list, and false on empty lists.
- The GetNew… methods return the same values as before across empty, only-original and only-new lists.